Loading an evaluation model state file will build whatever serializable object the file describes. The mismatch only shows up afterwards, when the result fails to be a saved state. A file that came from elsewhere should be refused before any object of a foreign type is built. The user should get the usual "Load Configuration Error" box, and the current inputs should stay as they are.

Today the load path creates a BinaryFormatter, calls Deserialize on the stream and casts the result to UserInputs. The cast is the only type check, and it runs after the whole object graph has been built. By then the deserialization constructors and OnDeserialized callbacks of any type named in the file have already run. Checking the result more carefully afterwards would still be too late. So I want to limit what the formatter may build by giving it a SerializationBinder. The binder allows only types from the library that defines UserInputs. It compares only the simple assembly name, so files saved by another build of that library still load. It resolves the type by name and throws if the type is missing.

For anything else the binder throws a SerializationException. That should fall into the existing catch and show the same error box. Whether UserInputs holds framework types, such as collections, that the binder would now refuse still needs a look. The test should write a file holding a different serializable type whose OnDeserialized hook sets a flag. It should then assert three things: the error box appears, the flag stays false, and the view's input is unchanged.